When the numpad, picker or PIN code dialog is closed or cancelled, the dialog service still hands back a result. Callers cannot reliably tell a cancel from a real entry. Any dialog that ends without an entered value should read as cancelled. Separately, a value typed into the numpad past its limits should be clamped on accept, the same way Up and Down clamp.

Right now DisplayNumpadAsync, the picker method and DisplayPinCodeAsync return whatever _dialogService.ShowDialogAsync gives back. A dialog closed by its close button or by cancel still yields an IDialogResult. It probably has no "Value" parameter, but callers get a non-null object anyway. The PIN code comment already says callers read the entered code under "Value", and callers probably treat null as cancelled. So the fix is to hand null to callers unless the result's Parameters contain "Value". One small private helper wrapped around each of the three calls does this. It is simpler than having every caller check for the key. It uses null-conditional access, so a null result or null Parameters also counts as cancelled. DisplayShuntMetricsAsync gets no wrapper. Whether its callers need one still needs a look.

This rule depends on accept always setting "Value". The numpad accept path already sends "0" for an empty entry, so that holds there. While I am in the numpad I also call SetLimit on accept, so typed digits get clamped like Up and Down. Tests should pin three things: a cancelled dialog maps to null, an accepted one passes through unchanged, and an out-of-range typed number comes back clamped.